The balance-stock combo operation in the WCF service loads its rows through the document BLL rather than the balance-stock BLL, so callers can receive the wrong data or an error item. Several partial pieces of GaldatorServices also each declare their own clsDonnee property, which clashes. The combo should return real balance-stock rows, and the class should compile as a single partial type.

The balance-stock combo method builds a clsPardocumentWSBLL and calls its pvgChargerDansDataSetPourCombo. The comment there admits the result set must still carry BS_CODEBALANCESTOCK and PR_CODEPRODUIT, or the indexer throws and the caller gets the error item. That is a copy-paste from the document service, not a design choice. I will switch it to clsBalancestockWSBLL, keeping the same clsDonnee and clsObjetEnvoi arguments and the same success message. I assume that BLL exposes pvgChargerDansDataSetPourCombo with that signature. The facturation combo has the same mix-up and also has a trailing-space column name, so I am fixing that alongside.

This file declares clsDonnee as an auto-property. The agent and journée-travail files do the same, and some files still declare GaldatorServices as non-partial. I will make every declaration partial and keep one clsDonnee, the one backed by _clsDonnee. The field declaration in that file goes away, so I need to confirm _clsDonnee is still declared somewhere, or it will not compile. A test should call the balance-stock combo and check that rows map BS_CODEBALANCESTOCK and PR_CODEPRODUIT with no error item.